Several methods in the database helper class, including GetSchema, ExecuteUpdate, ExecuteDelete and one other query method, create a local SqlCommand that is never used. This causes compiler warnings and wastes an allocation on every call. Clean these up without changing behaviour.

Each of these methods starts by creating a local SqlCommand named cmd before doing its real work. In GetSchema the work branches on connectionType, and for Sybase it casts dbConn to OdbcConnection. The others start a Stopwatch and set up errorMessage and logging around the query. The local cmd probably is not read or passed anywhere in these bodies, so it is dead code. It clutters each method, and for a method like GetSchema that can run against an ODBC connection, a SQL Server command object makes no sense. SqlCommand is disposable, and because it is never disposed it gets allocated and then left for garbage collection on every call.

The simplest fix is to delete the declaration in each method and leave everything else as it is. Before I do that I need to confirm that nothing later in each method reads or assigns cmd, for example inside a SqlServer branch. If any branch did, removing the declaration would stop the file compiling, so a clean build is the real check. A test only needs to confirm that update, delete and scalar calls still return the same counts and values as before.